Helpers that normalise item names (SCName, ItemToken) and that query the concurrency-workaround setting (UsesRpc, Ignore, SkipOpenedOthers, BlockIfAnyOtherOpened) are called as long class-qualified statics across the item-matching and container-distribution code. Nested calls like ConcurrentChestModificationWorkaroundMethods.UsesRpc(Mod.concurrencyWorkaround.Value) make the conditions hard to read and review. Each call should read as a method on the value it works on, such as a name, an item or the workaround setting. Matching, token rules and concurrency decisions must behave exactly as they do now.

Right now the matcher passes every name through a static helper. ItemDataMethods.SCName(item.m_shared.m_name) gives the short name, and ItemDataMethods.ItemToken(rawName) gives the underscore-bearing token that PatternOwner, TestItemNamePostfix, the mead check and the postfix-group loops compare against. The distribution and owner-put code wraps Mod.concurrencyWorkaround.Value in ConcurrentChestModificationWorkaroundMethods calls the same way. Nothing is broken. The problem is noise: the class names hide the real condition, most of all in the multi-clause candidate filter.

My plan is to turn these helpers into extension methods in their existing classes, so that call sites read rawName.ItemToken(), id.SCName() and Mod.concurrencyWorkaround.Value.UsesRpc(). I could add a using static directive instead. That would drop the class prefix but still leave the argument nested, so the conditions would not read any better. In the matcher I also want item.SCName() directly on the ItemData. That probably needs an ItemData-taking form that forwards m_shared.m_name to the string version, so both forms give the same result. For these to work, the holder classes have to be static and non-nested, and the namespace has to be visible. Every other file that uses these helpers has to move over together: the CSV-to-set parser, the OwnerPut and remote-put entry points, and the deposit and candidate filter code. Otherwise the call styles end up mixed.

On edge cases, an extension call on a null string still enters the method, just as the static call did, so null handling does not change. For item.SCName(), a null item used to fail while reading m_shared at the call site. It will now fail inside the helper, which is still a failure. Tests should show that results are identical. That covers the "fish_raw" case, where the comment says it becomes rawMeat before the skin or prefix tests run. It also covers postfix grouping, where names differ only by underscores, mead prefix detection, CSV id normalisation, and each workaround mode's filter outcome.